The test helpers that find the checkout's root folder (the one holding SelfService.sln) duplicate the same walk-up loop in the in-process setup and in the site fixture. The root lookup should live in one shared place, so both use the same logic and any future fix applies to both.

Today InProcess.Start begins at AppDomain.CurrentDomain.BaseDirectory and climbs parent folders until it finds SelfService.sln. It uses that root to point MANAGEMENT_GROUP_DATA at stubs/ManagementGroup.xml. The SiteFixture constructor repeats the same loop to get its own repo path. Two copies can drift apart, and a tweak to one, such as how the trailing separator is trimmed, would quietly leave the other behind. I'm pulling the loop out into a public static method on InProcess that returns the root folder, with a short doc comment. Start then calls it when building the stub path, and SiteFixture calls it instead of its inline copy.

I'm keeping InProcess as the home because it is already the shared static helper, and a separate utility class would be more than this needs. The behaviour is deliberately unchanged. That includes the edge case where the solution file is never found: the loop just keeps calling GetDirectoryName, which probably runs into null rather than ending cleanly. Fixing that is a separate concern. Existing tests that rely on the stub path and on the fixture's temp layout should pass as before.